The dialog round-trip tests can only describe one edit per dialog, as a single control and value. That doesn't work for the comparable sale date dialog under Mono. There the date pickers only parse their text in their own format, so a seeded "s03/24;c02/24" is not read back into the dialog and the row cannot pass. I want each row to be able to describe several edits in order. The sale date case should start from an empty Active listing and set the status and both dates through the dialog, so the test reflects what a user does on every runtime.

Today every row carries a control name and a value. Both theories take them as separate parameters. The OK test runs Set(control, value) and then Press("okButton"). The cancel test runs the same edit and then either presses Cancel or, in read-only mode, presses OK and closes with Cancel. For the GS_DATE_TIME_O_SALE.1 row, the seed already holds "s03/24;c02/24". The only edit picks "Settled sale" in listingStatusComboBox, and the expected value of the sale date tag is the same as the seed. So the row leans on the dialog loading the stored dates into its pickers and writing them back unchanged. Under Mono the date picker only reads its Text in its own format, so that loading can't be relied on. The single-edit row can't ask the dialog to pick the dates itself.

I'll keep the Row helper's signature so the other rows stay as they are. Row will fold control and value into one "control=value" string. When value is null, it passes control through unchanged, so a row can supply a full edit list itself. A new Edits helper splits that string on '|'. For each piece, it takes the name up to the first '=' and the value through the existing Value helper, which probably splits on the first '=' as it does for the expected tag pairs. Each piece becomes a Set step. Both theories then take a single edits string in place of control and value, and they add the button presses after the edit steps. I prefer this to adding an array-of-steps parameter to MemberData. Plain strings keep the theory data simple and readable in the test names.

The sale date row then changes in three ways. Its seed becomes "Active;", with no stored dates. Its edits are listingStatusComboBox=SettledSale, listingDateDatePicker=03/2024 and contractDateDatePicker=02/2024. It still expects LISTING_STATUS.1 and a sale date of "s03/24;c02/24". The status value becomes "SettledSale" rather than "Settled sale". I still need to check that this matches what the combo box accepts through Set. I'll also add a short comment on the row so the odd seed is explained.

The cancel test's last check compares against the first edit's value. I'll describe that ordering in the doc comment on Edits: the first edit's value is the one OK writes to the first expected tag. For the sale row, that is SettledSale against LISTING_STATUS.1, which the seed never sets, so the NotEqual is meaningful. The seed check still covers the sale date tag staying "Active;" after Cancel and after a read-only OK. The edit splitting assumes control names never contain '=' or '|', and that values never contain '|'. The current values, such as "15", "500", "3" and "03/2024", fit that.

Several steps now run inside one dialog, so a step that fails, or a dialog that won't close, has to show up clearly rather than hang. The shared While helper is changing with this to catch exceptions thrown inside the timer ticks. It aborts the dialog if it stays open too long and reports the error provider's messages. That is what makes a validation failure on a date picker diagnosable.

Beyond the sale row, every existing row should behave exactly as before, because Row rebuilds the same single edit. The new row should pin down three things. OK writes both the status and the recomposed "s03/24;c02/24" from the picked dates. Cancel and read-only OK leave "Active;" untouched. Both hold without relying on the picker parsing seeded text.